Several methods in the database and file-splitter drivers store a value in a local variable and then return it on the next line. This adds noise, and style analyzers flag it. The methods should return the expression directly, with behaviour unchanged, so the code reads cleaner and those warnings go away.

In the data reader, the method that buffers rows assigns the result of builder2.BuildDbDataset(token) to result and then returns it. The distinct-values query does the same with set, from RunQuery(sql, token).Dataset. Neither variable is read anywhere else or used in later logic, so each can be folded into its return statement. The same pattern shows up with wr.BuildDbDataset(cancellationToken) in another database file and with the new Dataset built from the column builder in the file splitter. I will fix all of these together rather than suppressing the analyzer rule.

Evaluation order and exception behaviour do not change. The call inside the try still throws into the existing catch. The using on builder2 still disposes after the value is computed, and the finally block in the other file still runs. No test changes are needed; the existing tests should pass as they are.